Closing the quick menu and then reopening it before the pending restore has run loses the player's original state. The second opening saves the menu's own settings, so the final close leaves UI navigation off and can leave the cursor freed and unlocked. After any sequence of quick close and reopen, the original navigation and cursor state should come back.

When the menu opens, it saves the held event system's sendNavigationEvents into savedNav and then turns navigation off. Away from the case board it also saves Cursor.visible and Cursor.lockState before freeing the cursor. Close arms a deferred restore, tracked by `restoring`, and a reopen clears that flag. The fault is that a reopen inside that window saves again. At that point navigation is already the menu's false, and the cursor is already the menu's visible and unlocked one. The original values get overwritten, and the later Restore puts the menu's state back instead of the player's.

I'll keep the first saved values when `restoring` is still true at open. For the cursor, that holds only if the earlier opening actually changed it, which is what `froze` seems to track. So I capture `restoring && froze` before clearing `restoring`, and skip the cursor save in that case. I would rather skip the save than restore early on reopen, because restoring early would flicker the player state. An edge case still needs a look: the earlier opening was on the case board and this one is not, so `froze` is false. The save then happens normally, which is right. The test should check that after close, quick reopen and close, both enableInput and EventSystem.current.sendNavigationEvents are back to true.